The legacy folder mapping calls place the identifier into the query string as-is. Any identifier containing characters reserved in URLs, such as &, = or #, changes or corrupts the query. Adding or looking up a mapping for such an identifier should send the exact value.

In AddMapping and the string overload of GetMapping, the identifier is formatted straight into the query, so the comment says it is not escaped. An ampersand in the value would start a new parameter, and a plus or space would probably arrive altered. So the value the server stores or matches differs from what the caller passed. The fix is to run each identifier through Uri.EscapeDataString at the point where the query is built. That is the same treatment the upload, download and authentication controllers are getting now. Escaping the whole formatted string instead would also encode the separators, so only the value gets escaped.

The misspelled "identifer" key has to stay as it is, because the server matches on it. Only its value changes. The nodeId parameter is numeric and needs nothing. The comment on AddMapping needs updating. A test should round-trip an identifier containing &, = and a space through AddMapping and GetMapping and check that it matches.